The hex key text box has three faults. Setting HexKeyMask after construction leaves MaxLength following the old mask, so users can type past the new mask or are cut off early. Handlers attached to TextChanged probably never fire. A rejected paste still replaces the box's text. Each should behave as users expect.

Today the HexKeyMask setter only stores the string. MaxLength is set from the mask in the constructor only, and the doc comment admits that a later mask change is ignored. I will make the setter also assign MaxLength from the new value's length, as the constructor does. I will not touch the current text: DefaultText already exists for replacing it. The comment has to say so. A null mask would now throw on .Length. That probably needs a look, but it matches what the constructor would do. The OnTextChanged override normalises the text and restores the caret, but it never calls base.OnTextChanged. Subscribers probably never see the event, so I will call it at the end, after normalisation.

The paste routine assigns this.Text from the builder even when rejectReason is not Accepted. That clobbers the user's text on a bad paste. I will put the built string into TextResult so the PasteEventArgs still report what would have resulted. I will assign Text only when the paste is Accepted. Tests should cover three things. MaxLength follows a new mask. A TextChanged handler fires once per edit. A rejected paste leaves Text unchanged, while the args still carry the result.